When a till order is paid and turned into a receipt, the receipt rows copy the order rows, but the order rows are never marked as delivered. The order still shows its rows afterwards. A paid order's rows should count as put out and disappear from view. The receipt should carry only the quantity that was still outstanding.

Today CreateRecord in OrderService serializes the order row, deserializes it into a ReceiptRecordItem, and fills ItemTaxType from the goods definition when the row has none. Nothing about quantities changes. The receipt therefore takes whatever TotalQuantity the order row held, even if part of it was already out. The order row's TotalQuantityOut is never increased, so the order keeps its visible rows after the sale is closed. I want the receipt's TotalQuantity set to record.TotalQuantityNoOut. Then I add that same amount to record.TotalQuantityOut, so the order row is fully out after the receipt is made.

I do this inside CreateRecord because it is the one place that already maps each order row to its receipt row. Doing it there keeps both sides consistent. This mutates the order row as a side effect. That only has effect if the caller persists the order afterwards, which I still need to check. TotalQuantityNoOut is presumably derived from TotalQuantity minus TotalQuantityOut; if so, reading it before raising TotalQuantityOut matters. A row that is already fully out would give a zero-quantity receipt row, and that case probably needs a look too. I update the summary comment to match. The new headless till test pays an order in cash with two goods, the second sold twice. It should pin down that the stored receipt has the right quantities and that the order has no visible rows left.